The test helpers that drive the main window's dialogs are scattered. Opening a modeless dialog and raising its activation, picking a section button, and choosing a part's program from the instrument list each live in one test class, while other tests copy the steps by hand. The copies differ: some raise Activated before the dialog is even visible, and the program test never checks the list's title or its starting selection. Every test should drive these steps the same way, as a user would, from the shared flows module, and each step should wait properly before continuing.

The shared flows module already holds the user-level steps: Load In, Proceed, Make, the Style Manager and Mono's file dialog. SectionLength is among them, but it clicks CmdOpt3, raises Activated on FrmOpt2 and sets CmbSectLen all in one Ui.Invoke. It never waits for the window to become visible before faking the activation. The style and section tests have a proper version of that step, OpenActivated, which invokes the opener, waits up to 10000 ms for Visible and only then raises Activated. It sits in a Friend StyleFlow module next to the style tests. SectionTests keeps a private ChooseProgram, and PlayTests inlines its own rougher program pick.

The root of the trouble is where these helpers live. OpenActivated, PickSection and ChooseProgram are useful to any test that touches the main window, but they are tucked into one test file or one class. So other tests rewrite them, and the rewrites drift. PlayTests raises MouseUp on the program label and then Activated straight away. It asserts 129 items and sets SelectedIndex to 25, but never checks the window's title or that the list opened on the label's current program. SectionTests also repeats Load In and Proceed by hand even though Flows already offers LoadSong and Proceed.

I move OpenActivated, PickSection and ChooseProgram into Flows as public members, next to the other flows, and I update the header comment to list section buttons and a part's program. I then rewrite SectionLength on top of OpenActivated. It first gets FrmOpt2.DefInstance through Ui.Get, opens the window by clicking CmdOpt3, and only after the shared wait and activation does it set CmbSectLen.SelectedIndex to measures \ 8 - 1 and click CmdOk. I could instead have put a wait into SectionLength by itself, but then the same wait-then-activate logic would exist twice. One helper keeps the rule that FrmOpt1-3 and FrmInstList read their input on Activated in a single place.

PickSection has an edge case I keep. Clicking a radio button that is already checked changes nothing, so when button n is already down it first clicks another one: button 2 when n is 1, otherwise button 1. After that it clicks n and asserts that n is checked. ChooseProgram waits until the list's title matches and it holds 129 items. It asserts that the selected index equals the label's current number, selects the item by its text, runs the caller's close action and asserts the list is hidden. Selecting by text instead of by index catches a list that has been reordered or renamed. Passing the close action in lets a test choose Ok or some other way out.

The other files follow from this. StyleTests loses the StyleFlow module and keeps OpenStyles as a private helper. Its Dispose restores the start styles by name through PutStyles, which probably has to move to Flows as well, so I need to check where it ends up. SectionTests drops its private ChooseProgram and uses LoadSong and Proceed for its song setup. PlayTests calls ChooseProgram with "Instrument List:" and "025: Guitar Acoustic (nylon)", closing with CmdOk. ChordSongChords moves above WriteTenMeasureSong only so it sits beside the song it describes; its value does not change.

For testing, the existing tests are the check. The section-length test should still find the chord list switching style every 8 measures. The play test should still read "25" on the label after the pick. The section tests' program and mode checks should pass through the shared helpers. The stricter title and selected-index assertions in ChooseProgram also pin down that the instrument list opens on the current program.